The admin console has no way to manage user accounts. An administrator cannot save changes to a user's account (email, nickname, status, and for persons the ban, avatar and listing settings). They cannot set a password that is first checked against the site's length and pattern rules, and they cannot page through or search persons. Deleting a user has to offer two choices: delete the user's content, or hand all of it to another named user. Saved changes must take effect at once rather than being hidden behind stale cached users.

Today this class only builds users for the site: the method that ends the region returns a user, apparently after loading and caching it. Nothing here writes a user back, checks a password, deletes a user or lists people. The data provider is getting matching abstract members (UpdateUser, UpdatePassword, a single DeleteUser with a reassignContent flag, GetPersonUsers), and the SQL provider implements them. I plan to add a thin console-facing layer in this class that calls the provider and keeps the cache honest. The cached entries appear to be keyed "User:" plus the ID, and role lists "UserRoles:" plus the ID. Every write removes the user's entry, and a delete also removes the roles entry. Otherwise the console would keep showing the old account.

The provider takes one DeleteUser call with a boolean flag. I don't want console pages passing a bare true or false, so I'll expose two public methods with clear meanings and route both through one private helper. DeleteUser(userID, adminUserName) deletes the content and gives what other data still refers to to the named user. DeleteUserAndReassignContent(userID, newUserName) hands over all of it. UpdateUser saves the account without the password. The password gets its own internal UpdatePassword, because it expects Password to already be in stored form with its PasswordFormat. Encoding belongs wherever passwords are set, so the raw provider call should not be public. Whatever sets passwords from the console probably needs a look to make sure it encodes before it calls this.

For validation I'm adding a public minimum length of 6 and a check that returns false with a message through a ref parameter. A null or empty password, or one shorter than the minimum, gets "密码不能少于6个字符". If the site settings hold a PasswordRegex and the password doesn't match it, the message is "密码包含非法字符". An empty or null regex is skipped, so sites without a pattern only have the length rule. The length check runs first, so a short password always reports length even if it would also fail the regex.

Tests should check the boundary: a 5-character password fails, a 6-character one passes when no regex is set, and a configured regex rejects a password it doesn't match. UpdateUser and UpdatePassword must leave no cached "User:" entry for the ID. Both delete paths must clear the user and role entries, and they must send the right reassignContent value: false for plain delete, true for reassign. GetPersonUsers just passes the query through, so its test belongs with the provider's paging. The stored procedures the SQL provider names still need checking against the database scripts.